The OAuth login code has two misspelled or misleading parameter names. The redirect parameter of the token-exchange method is spelled "rediectLoc". The out parameter of the PKCE challenge generator is called "verified", although it holds the code verifier and not a yes/no result. Anyone reading the PKCE flow can stumble over these names and misread what is passed around. I would like the names to be correct and to match what they hold. Behaviour, the requests sent and the values produced must all stay exactly the same. This is part of a wider cleanup of typos and awkward names.

GetResFromCode posts the authorization code, client id, redirect URI and PKCE verifier to the oauth2/token endpoint. Its redirect argument is named rediectLoc, a plain typo. GenerateCodeChallenge builds a verifier from codeCharset into a StringBuilder and hands it out through a parameter called verified. It then hashes that same string with SHA256Managed and returns the base64 result as the challenge. The doc comment already says "verifier is handed back through the out parameter", so "verified" disagrees with the method's own comment and reads like a flag. Both problems are naming only. Nothing about the logic is wrong.

I'll rename rediectLoc to redirectLoc and verified to verifier, and update every use inside each method body. For verifier, that means the assignment from sb.ToString() and the argument to Encoding.UTF8.GetBytes before hashing. Both methods are private, so no interface or outside API changes. Callers pass these arguments by position, and an out argument keeps its caller-side variable name, so call sites probably need no edits. I'll still check whether any caller uses named arguments, because those would break at compile time. I'm not touching the token request format, the verifier length, the charset or the hashing.

This belongs to a broader sweep of names elsewhere. Examples are GetService's commmand parameter, the paswordText field and its handler, and numbered msg locals. A rename of a WinForms event handler also has to be matched in the designer wiring, but that doesn't apply here. No behaviour changes, so there's nothing new to test beyond a successful build. The existing login flow should still produce the same redirect_uri and code_verifier values in the token request. The challenge must still be the hash of the exact verifier returned to the caller.